When the player presses Skip during a drawing, the skip currency goes up by one instead of down. Skips are never spent, and the counter can only grow. A skip should cost one. When the player has no skips left and video rewards are allowed for skips, watching a rewarded video should pay for the skip. If no video is available, the player should be told there is no connection.

In the skip handler, when drawing is enabled, the code clears the drawing area, disables drawing, plays the skipped kangaroo animation, and calls DoBankTransaction("skip", 1, "use_skip"). That positive amount grants a skip instead of using one. There is also no balance check, so a player at zero can still skip for free. I flip the amount to -1. Before the clear, I check BankManager's "skip" balance. If it is zero or less and AllowVideoRewardForSkip() is true, I show the rewarded ad with the tag "OnSkipPressed" when AdManager reports one ready, or open PopUpNoConnection when none is ready, and return early.

The actual skip then probably happens in WatchVideoForSkipsCallback. I still need to check that it clears the drawing and runs the same steps, and that it does not also debit a skip it never granted. One open edge case is a balance of zero with video not allowed: the code still falls through and debits, which would push the balance negative. I need to check whether the button is already hidden in that state, probably via ConfigSkipbuttonVisual. The unused Localization and Analytics.Service usings go as well. Tests should cover three things: a balance of 1 drops to 0, a balance of 0 with video allowed triggers the ad and not the debit, and no ready ad shows the popup.